The import statistic code still uses the old ImportStatisticStatus member names: IsNotImported, Successful and SuccessfulWithErrors. The importers and restore service now set Success, SuccessWithDataErrors and Failed. This statistic class needs to match so it builds and gives the same status text.

Today this statistic class starts its Status as ImportStatisticStatus.IsNotImported. GetStatisticString maps Successful to ImportStrings.ImportSuccessful and SuccessfulWithErrors to ImportStrings.ImportSuccessfulWithDataErrors. Anything else falls to the default branch. The enum is being consolidated around Success, SuccessWithDataErrors and Failed, and the sibling statistic and restore code already target those names. So this file must follow, or it stops compiling. The rename keeps the meaning: the initial state maps to Failed, and it still falls into the default branch as before. The two successful cases keep their existing strings.

I keep the switch shape as it is, not reworking the default. The summary should read the same as before. A test should pin down three things. A freshly constructed statistic reports the failed text. Setting Success yields ImportSuccessful, and setting SuccessWithDataErrors yields ImportSuccessfulWithDataErrors. I still need to check for other references to the old member names elsewhere.